TinSurface.Intersection decides whether a hit lies "in the direction" of the ray only by comparing X against the start point. A ray that runs due north or south has no X change, so it gets the wrong answer. Template design rays in SurTplDesign can run in those directions and then miss the ground. The method should accept a hit ahead of the start point along the ray in any direction, and sections should reach the ground reliably.

Right now Intersection sets PntLef from whether SecPnt.X is greater than PriPnt.X. It then accepts the first triangle whose RayPlaneIntersect returns 1 and whose hit has the same X-sign relationship. When the ray is vertical in plan, PntLef is False, so only hits with X not above PriPnt.X qualify. That is arbitrary, and for a ray going north from a point it can pick a hit behind the origin or reject valid ones. I want the real test: the hit lies ahead along the ray, which is a non-negative dot product of (TmpPnt − PriPnt) with (SecPnt − PriPnt). This works in every heading and needs no special case. I use >= so that a hit exactly at PriPnt still counts. I keep the "first in list order, not nearest" behaviour and the Origin fallback, and the doc comment should say so.

Once north/south rays work, SurTplDesign shows a second problem. When a left ray hits at RayPos 0, the hit is inserted at the front of PolPnt. Every later ray's base index from BtrPnt is then off by one. It needs an offset counter that goes up with each left insertion. The test should lay the path along X so that the rays run due north and south, store the left ray first, and assert the three stations and the 25 offsets.